The field picker for the barcode main file (`BD_BarCodeMainFile`) offers only bill code, barcode, material, quantity and creating organisation. Lot, warehouse, bill date and barcode rule are missing, so users cannot pick them as scan configuration fields. Quantity is also typed as a plain decimal rather than a quantity field. The picker should list these fields in form order, and the ignore-by-field-type option should exclude them according to their real types.

Today the picker tests open `UN_ScanConfigFiledsInfo` with `FORMID` `BD_BarCodeMainFile`. They expect exactly FBILLCODE, FBarCode, FMaterialId, FQty and FCreateOrgId. The ignore test drops BaseDataField and DecimalField, which leaves FBILLCODE, FBarCode and FCreateOrgId. The main file metadata the picker reads therefore needs FLot, FStockId, FBillDate and FBarCodeRule. They go between FQty and FCreateOrgId, because the picker lists fields in metadata order, and the expected list must follow that. FQty becomes a quantity field, so the ignore test should name QtyField instead of DecimalField. Leaving DecimalField in that test would no longer exercise anything meaningful.

Field types decide what the ignore test expects. FMaterialId, FStockId and FBarCodeRule are probably base data fields and drop out. FLot and FBillDate should survive, so FLot must not be typed as plain BaseDataField. That means the expected filtered list is FBILLCODE, FBarCode, FLot, FBillDate, FCreateOrgId, and the test should pin that exact order.

Related metadata also moves. The scan form's detail and summary entries appear to gain lot fields. The FieldCheck expectation for FLOT then only reports the two print-form entries as missing it. The scan-default storage and target-bill generation helpers belong to the same feature, but this file's tests only need the picker expectations updated. The first test should also keep its check that confirming with nothing selected logs the field-selection error.